The loop that reads each personality's preferred plan id from the registry names its loop variable `p`. That name tells a reader nothing, which makes the lookup harder to follow at a glance. Give it a descriptive name. Behaviour should stay exactly as it is.

The code opens a subkey of `Registry.LocalMachine` at `root`. If `Personality.Personalities.Values` is non-null, it walks each Guid in it. For each one it reads the registry value named by the Guid's string form. When that value is present, it parses the text as a Guid and adds the pair to `rv`. The loop variable is called `p`, which is opaque next to `value` and `rv`. I rename it to `personality`, which matches the comment already describing "that personality's preferred plan id".

This is a pure rename inside one loop, so the registry lookup key, the null check and the Guid parsing stay the same. Nothing outside the loop refers to `p`. I only need to make sure that `personality` does not clash with another local or parameter in the method. I'm not adding a test, because the behaviour is identical. Existing coverage of this read, if there is any, should still pass unchanged.